The serial receive code has a misspelled state constant: the "waiting for end of frame" state is spelled WATT_ETX, while its siblings are WAIT_STX and WAIT_BCC. Misspellings like this recur across the project and make the code harder to read and search. The names should be corrected without changing any behaviour.

The receive loop is a small state machine driven by m_WaitRcvMode. In WAIT_STX it moves on when it sees ':', and in the ETX state it returns to WAIT_STX on '\n'. The ETX constant is spelled WATT_ETX, so anyone searching for WAIT_ states misses it. Its value stays 1, so only the name changes. I rename it where it is declared, where it is assigned after ':', and in its case label. The constant is private, so nothing outside this class can refer to it.

This is part of a wider naming cleanup: GatInfo becomes GetInfo, BuadRateItem becomes BaudRateItem, and the vague local fag and static field hdhdhdh get names that say what they hold. GetInfo is public, so its callers and the existing test that calls it must be updated together. Nothing new needs testing here. The existing GetInfo test should still pass under the new name, and the project must still compile.